The generic JSON download endpoint at download/{type name}/{id} answers anyone who hits it, even when they are not signed in. That means a persisted object and everything it holds can be fetched without a session. Downloads should be limited to signed-in users, and the class documentation should say so.

The generic controller is routed at download/[controller], with the name coming from JsonDownloadControllerName, so every closed type gets its own route. It serializes the whole persisted object, converting it through IConvertibleTo when it is not already a TSerializable. Nothing on the class demands an authenticated user, so any request gets the full object graph. The simplest fix is to put [Authorize] on the class itself, which covers every action and every closed generic type at once. Adding checks inside each action would be easy to miss on later actions.

I will also extend the summary to say downloads are for signed-in users. I should still look at how authentication is set up for this web app. A bare [Authorize] relies on the default scheme and policy, and unauthenticated API requests should come back as 401 or a login challenge rather than something odd. A test should show that an anonymous request to a download route is refused. It should also show that an authenticated request still returns the JSON file unchanged.